Sentry alerts still go out by e-mail and SMS even when those channels are switched off in the notification settings. Users who turn a channel off expect to stop getting messages there. Alerts and test alerts should be delivered only through the channels that are switched on.

The dispatch loop in the Sentry code decides per channel whether to send. InApp always qualifies. Email and Sms qualify when the per-alert `email` or `sms` flag is set, and every channel must also report `IsConfigured`. Nothing in that check reads the user's on/off switches, so a channel that is configured but switched off still receives alerts. The switches live in `m_store.NotificationConfig`, which probably exposes `EmailEnabled` and `SmsEnabled`. I'll read the config once before the loop and add each switch to its channel's condition.

I am putting the check in the `wanted` calculation rather than in `IsConfigured`, because configured and switched on are separate states. I'll update the `SendTestAlert` doc comment to match, and I still need to confirm that test alerts go through this same path. InApp stays unconditional. A test should pin down that with EmailEnabled off and the per-alert email flag set, the email channel's `SendAsync` is never called, that SMS follows the same rule, and that InApp still sends.